The panel tests get the application context through several different names: Trading.Core.AppContext, Core2.AppContext and RssManagement.AppContext. Each test should reach the same context through one consistent accessor. Then the suites stop depending on older aliases and all of them exercise the same shared instance.

In this file, CountingPanel's constructor passes Trading.Core.AppContext.Instance to its base. The basket test builds an AccessControl from Core2.AppContext.Instance before it calls CreatePanel("BASKETPANEL"). The sibling test files also mix these names with RssManagement.AppContext, for example when they save and restore BuildMode. These are probably aliases or forwarders for one singleton. Scattering them ties the tests to names that the project seems to be consolidating, and a reader cannot tell whether two panels share a context. I am routing every reference through Charting.AppContext.Instance. Editing each call site is simpler than keeping the old aliases alive.

RssManagement.BuildMode stays as the enum type. Only the instance accessor moves. I still need to check that Charting.AppContext exposes BuildMode and satisfies the constructor signatures of every panel that takes a context. Other test files need the same substitution. The existing assertions on panel creation, the restored settings and BuildMode switching to Backtesting should keep passing unchanged. They are the check that the accessor resolves to the same context the application uses.